The code that builds the gameplay test scenes creates more than the scripts under test need. It adds extra mesh filters, colliders, a camera tag and component, an extra icon renderer, and separate "Anim" child objects just to hold animators. It also writes out every crate image by hand. This clutter makes the fixtures harder to read and suggests dependencies the scripts may not have. The wanted outcome is scenes that contain only what the components actually use, with the same object names and reference wiring kept, and no hand-repeated lists of numbered images.

Right now the gameplay scene setup builds a "Body" child with a MeshFilter just to fill CarDamage.meshFilters, and it puts a MeshFilter on the wheel. It adds BoxColliders to the bumper and the crate, and it creates the main camera with a "MainCamera" tag and a Camera before adding CarCameras1. It also adds an "IconInner" renderer under the loot box icon. RestartButton and the crate menu's open button each get a child "Anim" object whose only job is to carry an Animator. None of them is assigned to a field the scripts are handed, apart from the CarDamage mesh filters.

I want to cut the fixtures down to what the components really touch. I will drop the CarDamage component completely rather than keep a fake body mesh for it. I will let CarCameras1 and CarTriggerCounterForStars sit on bare objects, and put each Animator on the button itself. Before removing the Camera and the tag, I still need to check whether CarCameras1 or anything else in the gameplay scene looks up Camera.main or calls GetComponent<Camera>. The same goes for whether the star-counter trigger scripts or LootBoxPoint need a collider or the inner icon at runtime. If one of them does, that piece has to stay.

The crate image arrays are the other source of noise. Three places list four Image calls with numbered names, and there is already a Bars helper elsewhere in this partial class that builds ten images named with a prefix and an index from zero. Adding a third near-identical loop would be the wrong move. I will generalise that helper so it takes a count and an optional starting index, and use it for the upgrade bars with a count of ten, and for the crates with a count of four starting at one. Because the scene classes are partial, the helper is visible from every scene file, so the main menu's "Crate_" panel can use it too.

The main risk is naming. Lookups by name and the order of the arrays must not change. A prefix of "Crate" with a start of one gives Crate1 to Crate4, and "FCrate" gives FCrate1 to FCrate4, matching the hand-written names. "Crate_" likewise gives Crate_1 to Crate_4. The bars keep the old zero start, so EngineBar_0 to EngineBar_9 and the rest stay the same. The images must be created in ascending index order so CratesPanel[0] is still the first crate.

Moving the Animator from a child onto the button changes the hierarchy a little. Anything that finds "Anim" by path would break, so I should look for such lookups. The RestartButton helper and the revenue CrateButton setup are the two places to fix together. The changes in the other scene files belong to the same cleanup: purely cosmetic texts are dropped, the FPS test camera loses its tag, and the unlock buttons take their listeners through the Button helper instead of AddListener afterwards. They should be reviewed alongside this file.

A test should confirm that every generated scene still builds and opens without missing-component errors. The CratesPanel arrays should have length four, with the expected names in order, and the upgrade bar arrays should still have ten entries named from _0. The RestartButton and OpenCrateButton objects should carry an Animator directly. The scene-generation check should still pass after CarDamage, the extra colliders and the camera component are gone.